In the settings menu, moving the Language or Invert slider does not update its label. Moving the Master volume slider does not change the volume heard. Only calling the handler methods by hand works. Moving a slider should take effect at once, as a player expects.

Scene construction in Scenes builds the game panel's Lang_slider, Sensitivity and Invert_slider through the Slider helper. It builds the Sound component's Master_vol and Music the same way. Nothing links a slider's value change to the panel's Lang or Invert, or to Master_change. The label and AudioListener.volume refresh only when something calls those methods directly, and the tests do exactly that today. I will subscribe listeners to onValueChanged right where the sliders are created. The lambdas ignore the value and call the existing handlers, which probably read the slider value themselves. Doing this in scene construction keeps the components unchanged. Sensitivity and Music need no listener, because Apply reads them.

The tests should stop calling Lang, Invert and Master_change by hand. They should show that setting the value, or calling Lang_minus and Lang_plus (which probably set the value), updates the labels and the volume on its own. One edge case: setting a slider to the value it already has does not fire onValueChanged. That is harmless here. The doc comment for the driver's set command should say the slider's handler now runs.